In the command harness, every input command (touch, release, escape, click) and the trigger path each run one engine frame themselves before reporting state. This duplication makes it easy for a new command to forget the frame, so its input never gets processed. I want one shared rule: after any input command, exactly one frame runs and then state is reported. Also, the countdown texture should only be looked up in the preload scene, where it is reported.

Today the dispatch switch handles "wait" by running a loop of `Engine.Frame(FrameTime)` and then breaking to the shared `return State()`. Each input case queues its input into `Engine.Touches`, `Engine.Keys` or `Engine.Click`, calls `Engine.Frame(FrameTime)` itself, and breaks. `Touching` does the same after `Engine.Trigger`. All of these end in the same frame-then-state step, written out again each time.

I will move that step into one private helper that runs a single frame and returns `State()`. The switch's fall-through then calls it, so input cases only queue their input and break. "wait" already runs its own frames, so it returns `State()` directly and gets no extra frame. `Touching` calls the helper instead of repeating the two lines. I prefer this to keeping the frame inside each case because the fall-through is the one exit all input commands share, so nothing new can skip it. The cost is that any other case that ends in `break` now also runs one frame. The cases between "hit" and `default` still need a look to confirm they either return early or really should step. `Help` still returns before any frame runs.

In `State`, the `countdown` lookup over `Engine.Drawn` is only used in the preload branch, so I will move it inside that block. Output should not change. A test should check that touch, release, escape and click each advance exactly one frame, that "wait" advances only its rounded frame count, and that the preload state line still reports countdown correctly.